The item-swap record in the BattleEngine recorder misbehaves when a swapped item is passed back to the Pokémon that first owned it. It keeps a pointless entry that maps the owner to itself. It also chains entries without checking that the giver still holds that same swapped item. Swap history should stay accurate, with no self-referencing entries.

Right now, when a swap is recorded, the code checks only whether `_swapTable` already has an entry for the giver (`orgPokeId`). If it does, that entry is removed and its `OrgPokeId` is carried over as the origin. Two problems follow. First, the held item ID is never compared, so a giver that later picked up a different item still has its old origin chained. Second, if the item comes back to its first owner (A→B, then B→A), the carried-over origin equals `pokeId`, so the table ends up mapping A to itself instead of recording that the swap is undone.

I'll switch to `TryGetValue` and chain only when the entry's `ItemId` matches `itemId`. That also saves the second lookup. After removing the giver's entry, if the resolved origin equals `pokeId`, I return early so nothing is stored. Otherwise the earlier behaviour of overwriting any entry for `pokeId` stays. Tests should cover the round trip leaving no entry for A or B, a three-step chain A→B→C producing C→A, and a giver holding a different item not being chained.